The tax-rate enum in Fiscal.Data exposes its members only as v0 through v6, so anyone reading the code that maps it to the Lanvarel printer's tax codes has to look up what each number means. The members should carry names that say which VAT rate or treatment they stand for, while every member keeps mapping to the same printer tax code it maps to today.

Today the extension switches on Fiscal.Data.TaxNumber and returns a TaxNum for each case. v0 and v4 both go to _NO, v1 to _0, v2 to _10, v3 to _18, v5 to _10_110 and v6 to _18_118. Anything else throws ArgumentOutOfRangeException. Once the enum members get meaningful names (by department, 0, 10, 18, no VAT, 110, 118), this switch stops compiling until its case labels follow. So the work here is a pure relabelling. The target for each case must not change, and the comment about the non-reversible _NO mapping should name the two members that collide instead of v0 and v4. I am deliberately not merging or reordering cases. The by-department and no-VAT duplicate stays as two explicit cases so the collision is obvious.

Other uses of v0 to v6 across the project need the same rename, and I still need to check whether the enum is ever persisted or parsed by name. If it is, renaming its members would change stored or sent data. The numeric values should stay as they are. A test should cover every TaxNumber member and assert that it produces the same TaxNum as before, including both routes to _NO. It should also check that an undefined value still throws ArgumentOutOfRangeException.